Building resampled chart history (daily and longer bars, and intraday periods aggregated from a base history) has two problems. When the chart shows only the main trading session, each daily bar's start is still taken from the session range without regard to that choice, so bars can begin at the wrong time. History building also reads the data stream id from the first entry of the connection list, which assumes that entry exists. Resampled bars should follow the chart's extended-session choice, and history building should not depend on reaching into the connection list.

In BuildHistory I take a showExtendedSession argument, and the caller passes it as the inverse of the time frame's OnlyMainSession. But when an instrument is present and I work out each bar's session start, I call instr.Session.GetSessionPeriodRange(resultBar.LeftTime) with only the time. The flag never reaches that call, so charts set to main session only get day boundaries from whatever range the session returns by default. The fix is to pass showExtendedSession to GetSessionPeriodRange so the start time matches the session the user chose. The branch with no instrument, which works from the last base bar's hour, stays as it is.

The data stream id comes from TradeApplication.Instance.Connections.Items[0].DataStreamTableId. That indexing assumes there is always at least one connection and that this is the one that matters. I would rather ask the application for its first connection directly and use its VendorName, with a null-conditional, so no connection yields a null id and not an index error. The code after that already copes with a missing cache. dataCache?.TradeConnection gives a null quote cache, and serverOffset then falls back to 0. I still need to check how GetDataCache treats a null id. If it throws, I need a guard before the call.

The new bars copy bar.InstrumentKey in two places: just after the per-period switch, and in the block that clips a bar's right edge at dateTime2. The same copy sits in the second-based resampler in the other chart history file. I plan to drop all of these, because the bars here are plain time and price intervals and the key is not needed on them. I should search the rest of the project for readers of InstrumentKey on resampled bars before I remove it.

I also pass the last BaseInterval constructor argument by position instead of by the name roundTimeDown. That gives the same value in the same slot, true, so the rounding does not change. It only stops these call sites from depending on the parameter's name. The call in the other chart history file now passes 0 and false explicitly as well.

For tests, I would build daily bars for an instrument whose main session differs from its extended session. Then I would check that bar start times follow the main session when showExtendedSession is false and the extended session when it is true. I would also run BuildHistory with no connections and make sure it completes with a server offset of 0.